The Rome drill tests have grown heavier than they need to be, and the rest of the suite is being trimmed the same way. One test carries a J5 requirement tag it does not trace to. The kana-input setup is typed out inline when the suite already has a helper for it. The romaji theory has a mixed-spelling "cishi" case. A separate fact checks how a sentence's count is built from its spellings. The suite should be leaner and easier to trace to requirements, while still covering the romaji rules and kana input.

Today `J5_DrillLightsTheKeyAndItsFingerAndMarksAWrongKey` carries a J5 prefix, the same as `J5_WrongKeysLowerAccuracyAndShowTheWeakKey` in the course tests. Both are being dropped from J5, so I rename each without the tag. `KanaInputTakesTheKanaKeys` switches to kana input by hand: it sends "key S", sets `m_RomeToggle[1]` on and sends "close". `SettingTests` has a private `Kana()` doing exactly that, and it is losing its local copy along with `Page<T>()`. The speed tests lose their `Page<T>()` as well. So these helpers probably belong in the shared `GameTest` base. I'll call `Kana()` here rather than repeat the steps, though I still need to check that the base really provides it.

The romaji theory carries a "cishi" case alongside "sisi" and "shishi". That case is the only one that mixes spellings within one word. I'm cutting the case to keep the theory small, and the comment above the theory has to stop listing "ci" as an accepted spelling. The remaining cases still pin the rules the comment lists: ん as a single n before a consonant, nn before a vowel, the な and や rows and the end of a word, っ as a doubled letter, and backspace across parts. `TheCountOfASentenceIsTheLettersOfItsSpellings` opens the debug drill via "click 4" twice and checks 20 * 8 letters for "roworonn". I'm removing it too, since it spends a whole drill on a counting detail. Whether anything else still pins the count is something I should look at rather than assume.

After the edits, `KanaInputTakesTheKanaKeys` should still assert the half-width kana text of RAIN on the middle page, the move to "Topic2", one miss and a count of 19. The renamed drill test keeps its body. The file should compile against the shared helper, and no test should still reference the removed local definitions.